A stimulation player misbehaves in two ways. First, after ClearConfiguration, giving it a signal description set and assignments again through its getters has no effect: the next start plays nothing. Querying its elapsed time can then fail. Second, when a player spans several ports and one port's generator fails to load, Start reports the failure, but a generator that was already set up on another port can keep running and keep driving its variable. A failed start should leave nothing running, and a cleared player should play what is configured afterwards. Tests should hold both behaviours in place.

In the player, ClearConfiguration empties Assignments in place and sets SignalDescriptionSet to null. Unlike the Assignments setter, it does not set assignmentsChanged. If I fill the same dictionary afterwards through the getter, DoStart probably does not see a change and does not rebuild the generators, while the loop in ClearConfiguration has already dealt with the old ones. The player then starts with no generators. The ElapsedTime getter reads signalGenerators[0] in the started states, and its own comment says that index throws when the list is empty. My fix is to have ClearConfiguration set assignmentsChanged the same way the setter does. I will also make ElapsedTime return 0 when there are no generators, so an empty player reads as empty and does not throw.

In DoStart, the loop over sgDictionary creates a generator per port. It tries the MA, network and ECUC kinds in that order. When none of them applies, it throws in the middle of the loop, and any generators already made in this call are simply dropped. I will wrap the loop in a try so those generators are disposed on failure and the previous generators stay in place. The new test's wording suggests a generator on an earlier port may already be started when a later one fails, so cleanup on that path needs to stop it too. I still need to check exactly where loading and starting happen in this call, so that the rollback covers them. Rebuilding state only after every port succeeds is cleaner than patching things up afterwards.

The first test configures a player, starts and stops it, and keeps its set and a copy of its assignments. It then clears the player, sets the set again, adds the assignments back through the getter and starts. It uses Grown(player, 0) to confirm that playback actually advances.

The second test needs a player with variables on two frameworks' MA ports. It keeps EngineSpeed from its own framework and adds Distance, created on a second framework and assigned the "Way" description. After one good start and stop, I disconnect the other MA port so its generator cannot load. The test then checks three things: Start fails with the start-failure code, the player is in STATE_STOPPED, and a value of -1 written to EngineSpeed is still there after a short wait. That last check shows no leftover generator is overwriting it. Both frameworks need shutting down; the disconnected one is shut down with force.